On the main map the ad fish exists, but it does nothing. Nothing decides when it should appear for a rewarded video, tapping it has no effect, and there is no offer to watch the video. The settings screen has an auto-sync toggle, but players cannot open the cloud save screen to sign in, save or load progress, or see the notices and warnings. The version and player ID text is also missing. Both features should work from the map and from settings, so players can earn ad rewards and keep their progress across devices.

Right now the map setup creates an "AdFish" panel under the map and adds an AdFish component to it, and that is the whole of it. Nothing ever turns it on or off, it has no Button, and no panel offers the video. In the settings builder, the sound, music and "AutoSyncFlag" toggles sit next to the rate-game button. Nothing builds a sync panel, and no version text is shown. So the auto-sync preference is saved, but the player has no way to act on it.

The fish on its own can't work, because the decision to show it belongs to the ads service. That service has to be told, through adDependentElement, which object to show, and it needs its loading indicator and OK button. The fish then needs a click that logs the tap through LogClickEvent and opens an offer panel with a watch button and a close button. The cloud save is a cluster of SyncPanel, SyncNoticePanel, SyncWarningPanel and AuthStatusPanel, and each one expects its texts, buttons and sibling panels to be assigned before it runs.

I'll put each of these in its own static builder, an AdFish helper beside the super-cat card code and a Sync helper just above the settings section. Each follows the file's usual style: Controlled for panels that appear and disappear, Inspector.Button and Inspector.Text for widgets, and Set for serialized fields. I could grow the map method inline instead, but these subtrees are large, and the file already gives each feature its own helper. The ads manager type is looked up by name, "RenriLia.Services.AdsManager", in the assembly that contains AdFish. It's unclear why this code doesn't reference it directly, but it probably isn't reachable at compile time here. Because I only hold a Component, I call ShowRewardedAd and LogCloseAdPanelEvent through SendMessage. The manager sits on its own "AdsManager" GameObject, which is exactly where SendMessage delivers.

There are a few edge cases. If the type name is wrong, GetType returns null and AddComponent throws, so a typo breaks the whole build instead of failing quietly. That is acceptable, but I need to check the name. Set probably matches field names exactly, so I have to copy them as the components spell them, including "loadngImage". The provider sprites are an empty two-slot array for now. The ad offer's close button logs the event and then deactivates the panel directly, while the sync panels close through PanelControler.DisappearAndDisable, and Controlled probably supplies that component. I also need to confirm that Inspector.Child, unlike Panel, expects "AuthorizedPanel" and "AuthStatus" to already exist, or at least to resolve, at that point.

Other changes follow from this. The map setup has to pass the panels root to the new AdFish helper, so I need to confirm that a panels object is in scope at that call. The settings builder calls Sync(panel, panels) right after the flags, which keeps the sync button and the version text on the settings panel. The version text uses the "{version}" and "{id}" placeholders, with "-" when the player isn't signed in.

A test should check these things. Exactly one AdsManager is created, with adDependentElement set to the fish, minutesToShowAd at 10 and isMainMapAd true. Clicking the fish both logs the tap and opens the offer. Closing the offer logs the event and hides it. The sync button opens the sync panel. SyncNoticePanel and SyncWarningPanel end up with every text and button assigned, and the warning points back at the same SyncPanel. VersionText has its keys.